The time-duration report page has three problems. When the first entry in the branch dropdown is selected, the page writes the literal text "ItemSale.aspx" into the response instead of sending the user back to the report. On branch change, the branch update runs with the alias of the previously selected branch rather than the newly chosen one, so the page lags one selection behind. The page's web methods also return report data even when no user is logged in. The wanted outcome is a correct redirect, updates that match the current selection, and empty results when no one is signed in.

In the branch-change handler, picking index 0 of cmbBranches calls Response.Write("ItemSale.aspx"). That only prints the string into the page output. It was almost certainly meant to be a navigation, and the target should be this report's own page, TimedurationReport.aspx, not the item sale page. I am switching it to Response.Redirect with that target. Further down, UPDATEBRANCH(cd_BranchAlias) runs before Curr_BranchFullName and cd_BranchAlias are refreshed from cmbBranches.SelectedItem and GetBranchRealValue. That means it receives the stale alias. Moving the call after the lookup fixes the ordering without touching UPDATEBRANCH itself. I should still confirm that UPDATEBRANCH has no side effects that the following lines depend on.

The static WebMethods are LoadData, LoadDataFooter, LoadDataExceed, LoadDataExceedFooter and GetTimeDuration. Each one builds a MYSQLDB, queries with the DB name and, for all but GetTimeDuration, the dates passed by the client, and returns serialized rows, with no check of who is calling. Because these are static page methods, the page's normal session handling probably does not run for them. Each method has to inspect HttpContext.Current.Session itself. I am checking Session["UserName"] for null at the top of each and returning "[]". An empty JSON array keeps the client-side grid code parsing without errors, whereas throwing or returning an error string would likely break the existing JavaScript. Pulling the check into a shared helper is possible, but five short guards keep the change local.

A test should pin down three things. Selecting index 0 issues a redirect to TimedurationReport.aspx. UPDATEBRANCH receives the alias of the newly selected branch. Each of the five methods returns "[]" without touching the database when the session has no UserName. I should also make sure Session is available in these calls, since a null Session would throw here.